This query form won't build. Its constructor calls a window setup step that doesn't exist. The purchase-in filter is also read in a way the shared business library doesn't offer. The form should open with the goods tree loaded, this year as the date range, the first choice in each box, and the chart already drawn.

The constructor calls this.InitWindowShow(), but this form doesn't define it, so the form can't compile. Neighbouring chart forms each define their own version: they load the tree or set dates, pick index 0 in the combo boxes, create a GridppReportClass, hook gReport_Initialize and assign it to grid_view.Report. I'll follow that shape rather than invent another one. This form also has cb_显示金额及数量, so it needs index 0 as well. I'll call ShowReport() before setting _IsInitOk, so the first drawing loads the template, as the other form that does this says. The combo-box change handlers probably check _IsInitOk, so setting the flag last should stop them redrawing halfway through setup. That still needs a look.

The condition builder appends Parameters.Biz_Common.采购入库过滤条件 as if it were a property. The library probably exposes it only as get_采购入库过滤条件(), so I'll call that. It is still appended whatever node is selected, even when none is.

A test should check three things. Opening the form gives a range from 1 January of this year to now. Every box sits at its first item. The condition string ends with the purchase filter when no node is selected.